In MainWindowViewModel, the field behind the MainWindowTitle property is named _mainWindowMainWindowTitle. The doubled word is confusing and makes the class harder to read. The field should have a clear name that matches its property, with no change in how the title behaves.

The field's only job is to back the MainWindowTitle property, which reads it in its getter and assigns it in its setter through SetProperty(ref ..., value). Its name repeats "MainWindow", so it reads like a copy-and-paste slip. The obvious fix is to give it the standard underscore-camelCase name of the property, _mainWindowTitle. The initial value "SELDELOR ABBY v21" and the SetProperty call stay exactly as they are. SetProperty raises change notification itself, and WPF bindings go through the public property, not the field, so renaming the private field does not affect any binding.

The getter and the setter's ref argument both have to be updated along with the declaration. Anything else that refers to the old field name probably needs a search, though a private field is usually only used inside its class. This is one of several naming cleanups being made across the display code. A test only needs to check that MainWindowTitle still starts as the version string and still raises PropertyChanged when set to a new value.